In the tree view, book titles and authors, and folder grouping values, are written into the generated HTML exactly as they are stored. A book titled something like "Apple & <Pie>" breaks the tree item markup or renders wrongly. These values should be HTML-escaped, so that any title, author or grouping value shows as literal text and the tree layout stays intact.

When the tree view builds a folder's HTML, it passes `treeFolder.FormattedGroupingValue`, or the localized "go to library view" string when there is no grouping property, straight in as the "title" template value. Tree items do the same with `book.FirstAuthor` and `book.Title`. Any `&`, `<` or `>` in those strings lands in the markup raw. I'll wrap each of those values in `WebUtility.HtmlEncode` where it is handed to the template, which means adding `using System.Net`. I'm encoding the whole folder-title conditional rather than only `FormattedGroupingValue`, so the localized string is covered too. The id, class, icon and style values are built by our own code, so I'm leaving them alone. I'm escaping at the point of insertion, not when titles are stored, because the stored data should stay unescaped for sorting, grouping and other uses. I should also check whether any other HTML builder inserts user text the same way.

For the test, I'll extend the existing tree test. The library gets a book whose title contains an ampersand and angle brackets. Since the helper takes the title in entity form, it is probably fed through XML and decoded on load. After opening and closing the Adams folder, I'll fetch that member with `GetMember 1` and call `GetHtmlForTreeItem`. The test then asserts that the treeitem-title div holds the entity-escaped text, with its quotes backslash-escaped as they appear in the reported output.